The base interface for object-valued dataflow domains is named AptBelviRo, and its array variant AptArrayBelviRo. The names say nothing about what they represent, and comments call it "an belviro". It should be called the object domain everywhere, so code and docs are readable.

Today AptNullableDomain extends AptBelviRo, and its JavaInterfaces attribute records the Java-side name com/elrevia/velbero/dataflow/values/AptBelviRo. Its header comment talks about "the belviro", and says equality comes from AptBelviRo. The same unclear name appears in AptObjectConstant, in the array interface AptArrayBelviRo, in the implementation classes BelviRo and ArrayBelviRo, and in the tuple code that dispatches doNE and doSUB. I rename the type to AptObjectDomain. That matches its siblings AptNullableDomain, AptIntegralDomain and AptPointerDomain.

A partial rename won't work. The base clause and the JavaInterfaces string have to change together in every implementor. Otherwise the .NET and Java-side views of the interface hierarchy disagree. So I update this interface's attribute, base clause and comment at the same time. I also rewrite the "an belviro" wording to "an object domain". Every other reference to the old names across the project still needs a look. The main check is that everything builds. A worthwhile test is that a nullable domain is still an AptObjectDomain. The NE tuple should still call doNE on the nullable operand in either operand order.